Four DCON command paths for the IO_CUMM module misbehave when the device does not answer with a leading '!'. The two paths that set a value report an error, but they do not record the reply or response time. The two paths that read a value can throw on a short reply, because they parse the reply before checking it. In addition, the delay-time set command sends the delay in hexadecimal, but the device reads the field as four decimal digits, the same form the read-back returns. Every reply should be recorded and checked before any parsing, and delays should round-trip correctly.

Each of the four blocks calls IOAPI.doDCONCmd and then enters its success branch only when retVal == 0 and ret1[0] == '!'. Inside that branch the code checks ret1[0] == '!' a second time, and the else arm of that inner check can never run. So when the module returns a non-'!' reply, such as a '?' error, p.responseTime and p.rec are not filled in for that command. The two readers are also out of order. The enable-flag reader calls Convert.ToInt16(ret1.Substring(3, 1)) before the inner '!' check, and the delay reader does the same with Substring(3, 4). If the outer guard is relaxed, a short error reply would make Substring or the conversion throw instead of producing an error code.

The fix is to gate the outer branch on retVal == 0 alone, so the reply and timing are always recorded. The inner '!' check then becomes the real branch between a normal result and an error, and both parses move inside it so they run only on '!' replies. I keep the existing nested form rather than folding it into one condition. That way the inner else keeps whatever error handling it already has, and the flow stays the same as the neighbouring commands.

The delay setter formats delayTime with {1:X4}, but the reader's comment says the delay comes back as four decimal digits, and it parses with Convert.ToInt16. The setter should use D4, so that a value such as 10 goes out as "0010" and not "000A". Tests should cover a '!' reply that parses correctly, and a '?' or short reply that returns an error without throwing while still setting p.rec. They should also check that a delay set and then read back gives the same value.